The minigame screens pass bare layer numbers, 8 and 0, to the mouse cursor setup, the black fade calls, particle layer assignments and the helper that sets the layer on a panel and its children. Nothing at those call sites says what the numbers mean. Anyone reading or changing this code has to guess that 8 is the minigame menu layer drawn above the blocker and 0 is the default layer. The numbers are also easy to mistype. I want every minigame screen to refer to these layers by meaningful names from one shared place, with no change in behaviour.

In this minigame screen the setup path creates the mouse cursor with layer 8 and starts the "BlackFadeObjectStart" fade on layer 8. The exit path starts the same fade on layer 8. Dismissing the victory panel fades "BlackFadeObject" on layer 0. The victory sequence does three layer-related things: it puts the finished particle on layer 8, moves "PanelVictory" and its children to layer 8, and fades "BlackFadeObject" on 0. The game menu path fades on 0 and moves "PanelGameMenu" to 8. One comment says these panels go on "the minigame layer so it appears over the blocker". That is the only place the meaning of 8 is written down, and 0 is never explained.

The other minigame screens I'm touching (1, 5 and 6) follow the same pattern, with the same two values at the same kinds of call sites. Each file repeats the convention independently. If the menu layer ever moved, every literal would need hunting down, and a stray 8 or 0 left in one screen would quietly break which camera draws the cursor or the victory panel.

I'll use a shared set of named layer constants: Layers.MinigameMenu for 8 and Layers.Default for 0. I'll replace every literal layer argument in this file and in its sibling screens with those names. Unity does offer LayerMask.NameToLayer, and I could look the layer up by string. That means a runtime lookup and a string that can also be mistyped, and these call sites already take plain ints. A compile-time int constant keeps the same types and has no cost. An enum would force casts at each call and at each GameObject.layer assignment. For the names I'm following what the code does: the cursor and panels sit on the minigame menu layer, and 0 is Unity's built-in default layer.

I need to avoid replacing literals that are not layers. StartBlackBehindFade takes many numeric arguments: the depth -8.5f, alpha start and end values such as 0f, 0.6f and 1f, and trailing 1f and 0f. Only the argument in the layer position, right after the alpha pair, gets the constant. Default is an int 0 and MinigameMenu is 8, so the overloads the calls resolve to should not change. I'll also leave the Timer durations, the GetScreenToWorldPoint coordinates and the panel names exactly as they are.

The Layers type itself needs to exist somewhere every screen can reach, with values of exactly 8 and 0. Its members also need to be compile-time constants of type int, so that assigning to victoryParticle.layer compiles without a cast. The other minigame screens not covered here probably use the same literals, and they still need a look so the convention is applied everywhere rather than piecemeal. Any other caller of CreateMouseCursor, SetGameObjectAndChildrenLayer or StartBlackBehindFade that passes a literal layer would benefit from the same treatment.

This is a pure refactor, so testing is about equivalence. A small edit-mode test should assert that Layers.MinigameMenu equals 8 and Layers.Default equals 0. Manually, I'd run each affected minigame and check a few things: the cursor and the start fade still render over the blocker, the victory particle and "PanelVictory" still appear on top with the default-layer fade behind them, and opening the game menu still shows "PanelGameMenu" above the blocker. The exit fade should also still cover the screen before the scene leaves.